The method that builds the selection-marker region for an instrument creates eight rectangles named rect through rect8. Those names say nothing about which corner bracket or which arm each rectangle is, so anyone reading or adjusting the marker geometry has to work out each rectangle's placement from its coordinate arithmetic. Each rectangle should get a name that states its corner and orientation, so the code explains itself and future tweaks to one bracket arm are less likely to hit the wrong one. The drawn region must stay exactly the same.

The method builds eight thin rectangles from Position, selDist, selLen and selWidth, and unions them into one Region. Together they make four L-shaped corner brackets around the instrument. The first one starts at Position.X - selDist and Position.Y - selDist, and is selLen wide and selWidth tall, so it is the horizontal arm of the top-left bracket. The second has the same origin with the sizes swapped, so it is the vertical arm. The rest follow the same pattern. Offsets from Position.Right pick the right-hand brackets, offsets from Position.Bottom pick the bottom ones, and whether width or height equals selLen tells the arm's orientation. The names rect to rect8 hide all of this.

I will give each rectangle a name that combines its corner with its orientation: topLeftHorizontal, topLeftVertical, and so on through bottomRightVertical. I checked each name against its actual coordinates, not just its place in the sequence. rect6, for example, uses Bottom + selDist - 1 - selLen with width selWidth, which makes it the bottom-left vertical arm. I could instead pull out a helper that builds one bracket per corner. That would move the arithmetic around and make it harder to confirm the change alters nothing, so a plain rename is the better choice for readability alone.

Only the local variable names change. The Region is still seeded from the first rectangle and then unioned with the other seven in the same order, and every constructor argument stays as it is. The rectangles are locals, so nothing outside the method is affected. No behavioural test is needed. At most, an existing check on the region's bounds or its hit-testing at the corners should keep passing.